The code has two "no game running yet" run states, `NotStarted` and `GameStart`, and checks them inconsistently. Some windows test only `NotStarted`, others test both. The loading indicator, HUD hiding, focus handling and the save load/dump actions should all treat the pre-game title state the same way, so none of them misbehaves depending on which state is current.

Right now `LoadingWindow` sets `WouldBeShownIfNotBlocked` in three cases: more than 100 items are pending, a multi-stage process is running, or any items are pending while `RunStatus` is `NotStarted`. Other windows, such as `MessagesWindow`, `MessageLogButtonWindow`, `GameSmallButtonWindow` and `MainMenu`, already accept `GameStart` as well. So the pre-game state is split across two enum values. Suppose the title screen is actually sitting in `GameStart`. Then a small pending load there would not raise the loading window. `MainMenu` reads `WouldBeShownIfNotBlocked`, so it could draw over a load in progress. I could add `GameStart` to every single-state check, but that keeps two names for one meaning. I prefer to collapse onto `GameStart` everywhere.

That means every `NotStarted` comparison changes, and the dual checks shrink to one. The affected places include the HUD windows, `GetProcessHasFocus`, and both `LoadGameMenu` guards. Whatever code assigns `NotStarted`, and probably the enum member itself, needs a look as well. A test should cover two cases. With status `GameStart`, a single pending item and no multi-stage process, the window should be shown. With the game running and 100 pending items, it should stay hidden.